In the Discord presence builder, the local that holds the presence `Assets` object is named `large`. It also carries the small-image key and text for the mod loader overlay, so the name misleads anyone reading or extending the method. Please give it a name that matches what it holds. The presence Discord shows must not change.

The method creates one `Assets` instance and stores it in a local named `large`. It sets `LargeImageKey` and a `LargeImageText` that includes the mod count when `ModCount` is a positive int. When a loader is present, the same object gets `SmallImageKey` set to the lowercase loader name and `SmallImageText` set to the capitalized loader plus its version when one is available. At the end it is assigned to `Assets` on the presence. So `large` covers only half of what the object holds, and a reader could easily think there is a separate small-image object somewhere. I'm renaming it `assets`, which matches the type and the property it feeds. Splitting it into separate large and small locals isn't possible, because Discord takes a single `Assets` value.

This is a rename only. The clamping, the mod-count condition, the loader-key logic and the order of assignments all stay exactly as they are. Every use of the local is inside this method, so nothing outside needs to change. Existing tests that check the large and small image key and text for a given session should keep passing unchanged, and no new test is needed.